The part workspace tests leave several workflow actions untested. Nothing checks that rejecting a part records who rejected it and takes it out of its workflow, that a user the workflow waits for can forward the part to someone else, or that a document linked to a part can be given a workflow, have it flushed, and get a genealogy reserved. The test that opens a document attachment also breaks when a file from an earlier run is still in the temp open folder. These tests are wanted, and the attachment test should pass on repeat runs.

The attachment test clicks tsmViewAd_Click and then expects exactly one file under the temp path's PartMaster folder named after the document id. It calls Single() on that folder's listing. If an earlier run, or another test with the same id, left a file there, Single() throws and the test fails for a reason unrelated to the view action. I will compute that folder once, delete it before the click if it exists, and list it after the click. That way the one file found is the one this click wrote.

The other gap is workflow coverage on the part screen. For the rejection test I will create a part and assign it a PRT workflow directly through cWorkFlow.Assign, with admin as the only user. Going through the assignment UI would make a test about rejection depend on other screens. Then I open the workspace and click nbiReject_LinkClicked, answering the comment prompt with the existing Comment helper. The last message shown should end with " is rejected.". In the database, PART_MASTER.REJECTED_BY should be admin and WF_RUN should hold no run for that part. I will read both in one query so one assertion shows both outcomes.

For forwarding, the assignment names clerk, and clerk signs in and opens the part. That matches the case where the acting user is the one the workflow waits for. The answer function picks admin from the LOGIN_NAME list, and on the form titled "Comments" it types a note and returns OK. I will assert that no message was shown, and join any messages into the failure text so a failure says why. Then the routing history should hold a row sent by clerk to admin with ROUTE_SUB_TYPE 0. This depends on the part screen handling the forward. In the send routine, SendForView currently falls outside the branch that RequestForReview takes, so I will add it there. I still need to confirm that the forward link actually takes that path.

The document test inserts a DOC_INFO row with GENO_KEY 51, links it through PART_DOCUMENTS, and clears IS_DESIGN_DRIVEN on the part. It focuses the document and assigns the PART-APPROVAL team through cmnuiassignWorkflow_Click. I expect the routing history to show it sent to clerk, though that assumes the team's setup, which I should check. Flushing should leave no DOC run. Then, with no link row focused, tsmReserveGeno_Click opens frmDocGenealogy. The Once helper answers it by checking only the nodes whose text starts with SPEC and clicking OK. The documents grid should then show exactly one row with genealogy DOCS/SPEC and RESERVE_TYPE 'R'.

The document's edit access check currently refuses the edit whenever GetUserAccess reports no full access. It should behave as it does for a part. If CurrUsrInActStage says the user is in the active stage, workflow full access decides. Otherwise CanEditPart decides. Without that change, a document outside any workflow could be refused to someone who may edit the part.

Each new test needs its own part prefix: PD3R, PD12W and PD10F. It should close its form inside the Ui scope, so leftover dialogs do not leak into the next test. The assertions should check what the database records, such as REJECTED_BY, WF_RUN counts and routing rows, and not only the messages shown, because the messages alone would hide a silent failure.